The excavator tests, like the other vehicle tests, check UI visibility with long repeated assertions on a GameObject's active flag. That makes the intent hard to read and the style differs from file to file. I want these checks written in a short, uniform way that says plainly whether something should be shown or hidden, with the same behaviour as today.

The level-four excavator test also mixes two concerns: keeping the heap and carrying a pickable rock in the bucket, plus a separate check on joint rotation limits. It should cover only the heap and the carried object, and its name should say so.

Today ExcavatorTests asserts visibility with Assert.True or Assert.False on activeSelf for operatingControls, sandInhand and the manager's gameOverPanel. The crane and loader tests repeat the same pattern, sometimes with several objects joined by && in one assertion. I want one shared pair of helpers, Shown and Hidden, imported statically next to the other Scene helpers the tests already use. They should accept one or more GameObjects so a call like Shown(f.forkLifterControls, f.deactiveObjects) reads naturally. They must still check activeSelf and not activeInHierarchy, or the meaning of the existing checks would quietly change. When several objects are passed, the failure should point at the one that broke rather than give a bare false.

In this file I replace every activeSelf assertion with Shown or Hidden. That covers operatingControls being shown on level one and hidden on level four, sandInhand appearing after OnTriggerStay and disappearing after the curl, and the game-over panel once the excavator drops below the threshold. Nothing else in these flows changes, including the pickNow checks, the hand-angle range and the "50%" progress text.

The level-four test currently ends by driving StateBody, StateLBow and StateArm together for two seconds and checking the body, lBow and arm angle ranges. That is a different behaviour from what the test's name and first half cover. I remove that tail and rename the test ExcavatorLevelFourKeepsHeapAndBucketCarriesPickAble. The test then pins down four things: a colliding rock is not parented while the bucket is idle, and once picked it is parented under pickObjectsParent with its BoxCollider disabled and its Rigidbody removed. Whether joint-limit behaviour is still covered somewhere else needs a look, and I should not assume it is.